Saving the custom HMI page layout wipes out every page collection except the first, because the update replaces the whole collection list. Other collections must survive the save. Reloading should also not fail when no page entry is currently loaded.

In the save path, the code builds `newPage` from the first collection with the edited `Pages`. It then creates `newDto` with `PageCollections = [newPage]`. Any further collections in `dto.PageCollections` are dropped, and `_hmiInfoService.Update` persists that loss. The right fix is to put the edited page in slot zero and spread `dto.PageCollections.Skip(1)` after it, so order and the rest of the list stay as they were. Just appending `newPage` would not work, because the original first entry has to be replaced, not kept. A test should save a DTO holding several collections and check that only the first one changes.

`Reload(HmiInfoDto dto)` already returns early when `dto.Id` doesn't match `_infoId`. Its later code probably assumes `PageEntry` is set, so a reload that arrives before any entry is loaded could dereference null. I'll also return when `PageEntry is null`, since there is nothing to refresh at that point.